Calling a stored procedure that writes data (for example one that inserts a row) through the parameterised `GetDataTable` should keep the change in the database and return an empty table rather than failing. Also, when `getDataSet` or the plain-SQL `GetDataTable` is given invalid SQL, the failure should be written to the error log, and the object should keep working for later queries.

The existing tests only use the parameterised `GetDataTable` for read procedures such as "Bul"; "Hepsi" goes through `GetDataTableByStoredProcedure` instead. Nothing shows that a procedure with no result set, like an INSERT, works end to end. The method needs to hand back an empty table and the row must really be stored, so a later `MyScalar` COUNT should go from 2 to 3. I have to read the parameterised path and check how it runs the command and fills the table. I'll look for anything that assumes a result set exists, or anything that could leave the write uncommitted. The same applies to `MServer`, which has its own `GetDataTable` with parameters. Its test should insert through a freshly named procedure and then find the new GUID via `getDataSet`.

On the error side, the test currently counts three logged failures, from `MyReader`, `MyScalar` and the missing procedure. I also want `getDataSet` with bad SQL to return null and log. The plain-SQL `GetDataTable` should return an empty table and log. That makes five entries. A good `GetDataTable` call before and after the bad one pins down that a failure does not leave the shared connection broken. I'll check whether these methods close or reset the connection in their catch paths.